ReadConfig and SaveConfig cast the result of SafeInvokeBoolCommand to bool even though that call probably already yields a bool. The cast is noise and likely raises redundant-cast warnings. Clean these two methods up without changing what they return.

ReadConfig and SaveConfig each delegate to SafeInvokeBoolCommand, passing typeof(DBTable.Bool_CCD), the name of the private worker (InternalReadConfig or InternalSaveConfig) and the config object. They then apply an explicit (bool) cast to the result. Before I drop the cast, I need to confirm that SafeInvokeBoolCommand is declared to return bool. If it returns object, removing the cast would break compilation rather than just tidy the code. If it does return bool, the cast does nothing at runtime. It only adds clutter and probably a redundant-cast warning from the compiler or an analyzer.

The fix is to return the call's result directly in both places. I am not touching the reflection-by-name dispatch or the Bool_CCD type argument. No other files need changes, and I would search for other callers that carry the same needless cast. Behavior stays the same. A test would only need to confirm that ReadConfig and SaveConfig still return whatever InternalReadConfig and InternalSaveConfig report, for both success and failure.